The condition comparison pattern no longer builds. Its old-style outer-join output checks the current execution context against an enum and value that no longer match how the planner models contexts. It also imports namespaces and a `Utilities` namespace that the rest of the project has stopped using.

The legacy join markers (`*=`, `=*`, `(+)`) should be written only when the SQL runs natively against the source database, and plain `=` should be written otherwise. This matches the other patterns and the FROM-clause builder, so generated SQL stays valid in every context.

When an old-style left or right join is in effect, this pattern appends a dialect-specific marker. For standard IDs 1 and 6, an `=` comparator becomes ` *= ` or ` =* `, but only when `CurrentSQLExecutionContext` equals `SQLExecutionContexts.WHERE`; otherwise it becomes ` = `. For IDs 4 and 7, ` (+) ` is appended under the same context test. ID 5 always gets ` + `. The context test is the broken part. Elsewhere the context enum now lives on the `SQL_Planner.Utilities` class as `SQLExecutionContext`: the FROM builder and the ACCESS date literal compare against `Native`, and the field pattern compares against `WorkerDB`. `SQLExecutionContexts.WHERE` fits none of that.

The legacy markers only make sense when the SQL goes to the source engine untouched. The FROM builder already lists tables comma-separated in the native context, and that only works if the WHERE clause carries these markers. So the right test here is the native context, not a WHERE-clause flag. I could add a compatibility alias for the old name, but that keeps two names for one idea. Comparing directly against `Utilities.SQLExecutionContext.Native` keeps this file consistent with the FROM builder's test, which must agree with it.

For the imports, I replace `using Utilities;` with `using static SQL_Planner.Utilities;`, as the sibling patterns do. I drop the `NonReferenceValues` and `OperatorsAndPunctuation` usings, which this file probably no longer needs; it still needs a build to confirm nothing here depended on them. Every branch stays as it is apart from the condition: the comparator check, the standard-ID groupings, the ` = ` fallback, ID 5's unconditional ` + `, and IDs 4 and 7 appending nothing outside the native context.

Tests should cover the following:
- Standard 1 in the native context with a left join on `=` yields ` *= `.
- The same setup in the worker-database context yields ` = `.
- Standard 6 with a right join in the native context yields ` =* `.
- Standard 4 or 7 in the native context yields ` (+) `, and nothing outside it.
- Standard 5 yields ` + ` in both contexts.